When an email is saved with a case picked in the case text field, that case is lost. It is not added to the saved item, and it is not preselected when the case search control opens. The case the user chose should be kept in both places.

When the case list is built and `_textCase` is set, the code does not read the case from the text field. It reads the id from `_searchCase?.GetId()`. If the search control was never created, or holds nothing, the case from the text field is skipped. The spot that creates `_searchCase` has the same problem: it asks the new control for its own id and then calls `SetId` with that id. A freshly built control probably has no id, so the text field's case is never passed on. In both places the source should be the text field, whose `Tag` holds the case id. I convert it with `GuidTools.ObjectToGuid`.

I still need to check three things. First, that `GuidTools.IsNullOrEmpty` accepts an object, so a null or empty `Tag` is skipped. Second, that `_textCase` is never null when the search control is built, because that spot does not check for null. Third, how `ObjectToGuid` handles a `Tag` that is not a Guid. A test should check that a case chosen in the text field ends up as a `Case` with that id. It should also check that opening the search control preselects that case.